The shared colour type is getting a new name, GNColor, and it replaces PelnoDor across the app. The ROS styling helper's message background, header background and title background colours still use the old type, so they fall out of step with the theme values and with the view models that use these colours. Bring them onto the new type, keeping the same theme colours.

RosStylingHelper keeps three private static colour fields with read-only public accessors: MessageBackgroundColor, MessageHeaderBackgroundColor and MessageTitleBackgroundColor. The first is set from SharedThemeManager.LightTheme.Background and the other two from Background3, and all three are typed as PelnoDor. The view models that hold colours (nudging, help groups, onboarding, what's new, the card image and video page elements, badges, ROS details) are moving their colour properties to GNColor, with the same theme initialisers. Probably the theme accessors now return GNColor, so a helper left on PelnoDor would either fail to compile or rely on a conversion.

The fix is to retype those six members as GNColor, change nothing else, and keep the initialisers and the font fields as they are. I could add an implicit conversion or a type alias instead, but that would keep two names for one concept. So I am doing the rename everywhere. Any caller that binds these accessors to a PelnoDor-typed target still needs a look. A test should check that each accessor still returns the same light-theme colour it returned before.